The parsing code for channel configuration, period, storage mode and status flags is noisier than it needs to be. In each place the hex text from the read buffer is first stored in a throwaway string variable named dummyS, and that variable is used only once, on the next line. The unclear name adds nothing and makes the conversions harder to scan. The aim is tidier parsing code with no change to the parsed values or to how records are handled.

At each of the four parse sites, the code builds a string from the character buffer, stores it in dummyS, and then passes it to Convert.ToUInt16 or Convert.ToInt32 with base 16. In the channel loop the string is a slice at q * ACTIVE_CHANNEL_SIZE of length ACTIVE_CHANNEL_SIZE. For period, storage and status flags it is the whole buffer. The temporary is never read again, and its name says nothing about its contents.

I will fold each string construction straight into the Convert call and drop the temporary. I considered renaming it to something meaningful instead. But a one-use local that only carries a value to the next line does not earn a name, and the target variables already carry the meaning: channelConfig, periodData, storageData and FStatusFlags. The same kind of one-use temporary is being inlined in the related scaling and formatting code, so this keeps the style consistent. Each dummyS is declared in its own block, so removing them causes no scope conflicts.

The behaviour must stay exactly the same. The slice bounds, the base-16 radix and the target types are unchanged. The guards stay in place: the ReadBytes check against -1 and the leading 'F' test that marks an empty status record. Any format exception from bad hex still comes from the same Convert call. A test should feed known hex text through each path and check the results. Useful cases are a channel word like 0x0231 giving phase 3, storage 2 and value 1, and a period like "8A" selecting a table entry and setting the DLS flag.